Several LINQ queries use unclear anonymous-type member names: `dmr` for an intermediate pairing, and other three-letter `dm*` names in sibling queries. These names say nothing about what they hold, which makes the queries hard to follow and to review. Rename them to descriptive names. Behaviour must stay exactly the same.

In the query that builds `unfixedModsOrderedbyPosition`, each modification is first paired with its `ModificationDescription`. That pair is then wrapped in an anonymous object under the member `dmr`, next to its un-complemented position. Later the query projects `new { dmr = a.dmr.descrip, pos }`, so the final `dmr` holds only the description, not the pair. One name therefore means two different things within a few lines. I'll rename the intermediate member to `entry` and the final one to `descrip`. That matches what each holds and also matches the `descrip` member already used inside the pair.

The rename is purely cosmetic. The fixed-mod filter, ordering by `pos`, and `ToArray()` stay the same. Because the final member name changes, any later code in this method that reads `.dmr` on `unfixedModsArray` elements probably has to switch to `.descrip`, and I need to check that. The sibling queries with `dmp`, `dmq`, `dmi`, `dmk` and `dmo` get the same treatment. No new test is needed beyond confirming the build passes and the existing results stay unchanged.